The XML doc comments on the DocumentEvent enum are inaccurate and ungrammatical. The summary calls it only "Edit setting saved or imported", and several member comments contain errors such as "A new settings" and "An setting". IntelliSense shows these comments, so they should describe the enum and its members correctly.

DocumentEvent has five members: New = 0, Open, Close, Save and Delete. Its type summary says "Edit setting saved or imported". That is misleading, because nothing in the enum covers importing, and the enum also covers creating, opening, closing and deleting. Some member comments are wrong too. New says "A new settings was created", Open says "Edit open triggered", which reads oddly, and Delete says "An setting was deleted". I am rewriting the summary to describe an action on a document or a saved setting. I am also fixing the grammar: "A new setting was created", "An open was requested" and "A setting was deleted".

The Close and Save comments are already fine, so I leave them as they are. I am not renaming any member or changing any value. New keeps its explicit 0 and the others keep their implicit order, so persisted or serialized values do not shift. Because this only touches documentation, there is nothing new for a test to check, and no callers need updating.